In the menu scene built for tests, opening the credits does not reliably start the scrolling text at the top. After ShowCredits, the content should sit at the configured start position, as it does in the real game, so tests exercise the real credits behaviour.

Today the credits are wired through the generic Window helper with the "myGameObject" field name. As I understand that helper, it probably builds a separate window object, assigns it to that field, fills it and hides it. The CreditsWindow component then lives on an object that is never toggled: ShowCredits shows only the separate window. Whatever reset CreditsWindow does when it becomes active, probably placing contentTransform at startY, likely never runs, so the content is not at the top when opened. I still need to confirm how CreditsWindow handles activation.

I will not use Window for this one. Instead, I set myGameObject to the component's own gameObject, run Fill on that same object so its content and contentTransform exist, set startY, endY and speed, and deactivate it. Showing the credits then activates the component's own object, which triggers its enable logic. Other windows such as Options and SelectEpisode keep using Window. The test lets the menu settle, calls Menu.Instance.ShowCredits, reads the private _credits field through reflection, and asserts that contentTransform.anchoredPosition.y equals -600.